The admin order list only offers a free-text search, so admins cannot narrow orders by status. They want a row of status checkboxes above the list that filters it, working together with the search. The UI test for the admin list should cover this filtering.

The existing test opens the WelviTec Center order list and checks that the order id appears. It then types "999999" into the search box and expects the "No orders found" empty state. Nothing exercises status filtering. The view is getting one checkbox per entry in the inspector's FilterList. "All" clears the other boxes, and checking a specific status clears "All". Both the status filters and the current search term are reapplied on every change. The header converter now also copies isActive, which the filtering probably relies on.

The test should pin the observable behaviour. The order count reads "1". There is no "Pending approval" checkbox among the filters. Ticking "Paid" hides the test order, and ticking "In progress" brings it back, since that is the order's state. Tapping "All" before the search resets the status filters, so the search assertion still tests search alone. I assert through the visible labels rather than internal filter state, which keeps the test tied to what the admin sees.